When the Sage connection is set up with a schema name other than the default, looking up the origin pieces of document lines (delivery note, preparation, order or quote number, and the related document type) reads the unqualified F_DOCLIGNE table. It does not read the table of the configured schema, so the lines of that schema come back with no origin. The origin lookup should respect the configured schema, as the DL_No lookup already does. A test should lock this in.

The helper behind GetDLPieceAndOrigineTypeHelperDico builds a SELECT of DL_No, DL_PieceBL, DL_PiecePL, DL_PieceBC and DL_PieceDE from a bare F_DOCLIGNE. The DL_No values are joined into an IN list. The comment next to the query even says that, unlike the DL_No lookup, no schema prefix is added. So with a SchemaName such as "SPC", the query hits whatever F_DOCLIGNE the login resolves by default. Lines that exist only in [SPC] never match, and the dictionary comes back empty for them. The fix is to put Context.SchemaPrefix in front of the table name, the same way the DL_No lookup does it, and to reword the comment. The other option is to resolve the schema some other way, but that would be inconsistent. I should probably check whether other queries in this helper family also lack the prefix.

The test inserts a line into [SPC].F_DOCLIGNE with DL_No 9001, DO_Domaine 0 and DL_PieceBC 'BC90001'. It builds a SageConfig with SchemaName "SPC" and asks for the origin of 9001 in the Vente domain. It expects the pair (BonDeCommandeVente, "BC90001"). The row is deleted in a finally block, so a failing assertion leaves no stray data behind for other tests.